InitNtp builds the NTP slot list with a different element type from the one the model's Ntp collection is declared with, so the model initializer fails to compile or is inconsistent. NTP initialization should produce entries of the model's own NTP type, so the device model builds correctly.

Right now InitNtp assigns a new List<NtpSettings> to _model.Ntp and fills it with NtpSettings instances. Each slot gets a TNtpEnableDisable, an IpAddress2 for NTP_multicast and a MAC_adr for MAC_multicast. The other model types here follow a T-prefixed naming (TNtpEnableDisable, for example), and the Ntp property probably expects a list of TNtp. If so, the NtpSettings list is the wrong type. Either it won't assign, or it builds objects that the rest of the model doesn't use.

The smallest fix is to construct List<TNtp> and new TNtp() and leave the loop as is. I'd rather not change the property's declared type to fit this method, since that is the model's contract and other code probably relies on it. The slot count still comes from BkvConstants.MyIP_count for the firmware version, so InitInfo must still run first. I still need to check that TNtp exposes NtpEnableDisable, NTP_multicast and MAC_multicast with the same types, and that nothing else still refers to NtpSettings. A test should pin down that, after InitInfo and InitNtp, _model.Ntp holds one TNtp per slot, each with its sub-objects non-null.